The player console cannot call a function that a loaded browser page exposes, and it cannot ask the program to close the way the window's close button does. Scripted runs need both. Also, a scene whose listed components include SystemManager can come up wrong, because the game loop it needs isn't added first.

When the player builds an object, it sorts the component types with OrderBy(ScriptOrder) before calling AddComponent. Sorting by script execution order can put SystemManager ahead of the game loop component it requires. The caller already lists the types in a workable order, so I'll add them in that order and drop the sort. I'll leave a comment saying why, so nobody adds the sort back. Every other scene's component list probably needs a check that its listed order is still valid.

In the command switch I'll add two cases. The first is "js", which passes the function name and an optional JSON argument array to Browser.HostCall. The array defaults to "[]". If HostCall returns false, the console prints that no loaded page has that function. The second is "close", which goes through Win32Wrapper so the program gets the same close message a user would send. That wrapper probably still needs a SendCloseMessage. Tests should cover three things: a page function such as MH_GetExportTaskState runs with the arguments it is given, an unknown name reports false, and the test scene still comes up with its views.